The result screens credit experience and gold by passing the raw numbers 10003 and 10001 to the save-data calls. The same magic numbers appear across other screens and managers. Nobody can tell from the code which resource is meant, and a mistyped ID goes unnoticed. These call sites should name the resource they mean, and game behaviour should stay exactly the same.

In UISingleResult, UpdateLevelExp reads the experience entry with GetSpecialPropDataWithID(10003). It computes the old and new level and fill from that count plus TotalScore / 50, then saves with AddSpecialPropAndSave(10003, addCount). UpdateGold adds TotalScore / 100 under 10001. The only link between 10003 and "experience" or 10001 and "gold" is the surrounding names. The same literals repeat in UITeamResult, UIResultRank, PlayerManager, UICurrencyTools, Superscript and DieWait, alongside 10000, 10002, 10004, 10005 and task IDs.

I'll replace the literals with casts from the ObjectsID enum: Objects_Exp_ID for experience and Objects_Gold_ID for gold. Task IDs go through TaskID in the files that use them. I'm choosing enum members over scattered const ints because the IDs form one closed set and the save API takes int. The enum values must equal the old numbers exactly, or saved progress would be read under the wrong key. That needs checking where the enum is defined. Nothing else should change: the divisions, the read-before-save order, and the UI text stay the same. A test should confirm each enum member casts to its former number, and that a known score still yields the same experience and gold deltas.